When I look through a portal, the view of the far side is blocked by the wall the partner portal sits in. The portal camera starts behind that door, so the wall fills the view. Looking through a portal should show what lies beyond the partner door and not the back of its wall.

Right now the portal view camera copies the eye's field of view and its near and far clip planes. It also hides the partner door while it renders. That gets rid of the door's own mesh, but the wall the door is cut into still sits between the camera and the scene beyond. The camera is placed behind the partner door, so that wall is the first thing it draws.

I want to clip exactly at the partner door's surface. I could push nearClipPlane forward, but that plane is perpendicular to the view direction, so it would cut the wrong geometry at any angle other than head-on. An oblique projection is better. I reset the projection first so the eye's values apply. Then I take other.Normal and other.transform.position into camera space and build the plane as n and minus dot(o, n). I pass that to CalculateObliqueMatrix.

The sign of the normal matters: it has to keep what is in front of the door. A test should check that the rendered pane shows the far scene and not the wall.